Setting a global speed multiplier on the spawner doesn't stick. Whenever neither of the two speed boosts (14 and 15) is active, the multiplier snaps back to 1. Any externally chosen speed, such as a difficulty or mode setting, needs to survive boost updates so the game runs at the intended pace.

Right now SetGlobalSpeedMultiplayer writes straight into _globalSpeedMultiplayer. The boost-handling block later resets that same field to a hard-coded 1f whenever !_boost_14 && !_boost_15, and then lets those boosts adjust it. So any value set from outside is lost the first time that block runs with no boost active. The field is doing two jobs at once: it holds the caller's baseline and it holds the current effective value.

I'll split those two roles. A separate _globalSpeedBase will remember the value the setter was given. The setter writes both fields, and the reset branch restores the base instead of 1f. Because the base starts at 1f, behaviour is unchanged for callers who never set a speed. I'm not changing the boost branches here, but I still need to check whether they compute from the base or overwrite the field outright. I also need to check whether Restart should reset the base. A test should set the speed to 2, run the update with no boosts active, and assert the effective multiplier is still 2.